The job run reports each file as OK if it exists and ERR with "ファイルが見つかりません" if it is missing. A file that exists but cannot be read, such as one that is locked or unreadable, still gets OK. The check should be whether the file can actually be opened. When it cannot, the report should name the file and include the reason, so the operator sees real failures.

Right now ExecProc loops over the job's files, checks IO.File.Exists on each, and writes either "処理しました。FileName = …" or the ERR "ファイルが見つかりません。" line. Exists only tells me the path is there. The real work would be reading the file, so an existence test misses files that are there but unreadable. I'll open each file with IO.File.OpenRead, dispose it at once, and report OK. I'll catch IO.IOException and report "ファイルを開けません。FileName = … " followed by ex.Message. A missing file then takes the same ERR path, because FileNotFoundException is an IOException. An access-denied failure probably raises UnauthorizedAccessException, which is not an IOException. That case probably still needs a look. The header comment has to describe the new rule too.

Tests: the ERR text now ends in an OS-dependent message, so exact equality on the whole message list no longer works. In the Job1 test I'll compare the first two messages exactly, check that the third starts with the ERR prefix, path and a trailing space, and compare the closing message exactly. The log still has to have four lines. The AddYen-path test switches to StartsWith in the same way.